In the sample chapter scene, the painting is built and given its shake behaviour, but it is never placed in the room with the other objects. It probably does not belong to the room the player sees, so chapter actions cannot reliably reach it: tapping it to shake it and hiding or showing it by name. The painting should be a full part of the room, like the drawer and the lamp.

Right now the scene calls Thing("Painting", -2, 2) and chains AddComponent<ShakeObject>() onto it, so the GameObject reference is thrown away. The Room call takes the desk, door, drawer, safe, lamp, lampOn and window, but not the painting. Whatever Room does with its children, probably parenting them and registering them with the scene, the painting misses it. The drawer and lamp already follow a pattern: keep the GameObject or its component in a local, configure the component, then pass the GameObject into Room. I'll do the same with a painting variable and list it after the drawer. Fixing its parent by hand would skip anything else Room does, so passing it through Room is the better route.

One case to check is the shake. Once the painting sits under the room, ShakeObject has to bring it back to (-2, 2, 0). That only holds if the room's origin leaves local and world positions equal, which still needs a look. A test should tap the painting and confirm it moves and then settles at (-2, 2, 0) once MEI.IsProgressable is true again. It should also check that the UnActiveObject and ActiveObject actions toggle the painting's activeSelf.